Several display and editing behaviours are wrong. A right-to-left scrolling message on a panel should repeat exactly every full content width, and its cached frames should stay bounded by that width. Message field editors should follow the message being edited. Alignment buttons must come back when a plain number follows an RGB one. Right-to-left text must be shown without touching the user's clipboard, and emptying it must keep its direction. Trimming a message should remove one character, and a chosen font family should stick. A cloned message's merged text should follow its own text.

Today `Painel.Actualizar` locks on `LedsAcesosR` and then clears it. When the offset's map is already cached, it sets `LedsAcesosR` to `cache[OffsetX]`. That means the next tick's `Clear()` empties a dictionary that the cache still holds, so returning to an offset can give a blank frame. `OffsetX` is also used as the cache key without wrapping. Only the pixel lookup wraps, through `Math.Abs(i + num) % FullWCR`. As a scroll keeps moving, every new offset adds a new cache entry even though the content repeats every `FullWCR` columns. Locking on a field that gets reassigned is also shaky: the painting and the scroll tick can end up holding different monitors.

The fix has three parts. I wrap `OffsetX` modulo `FullWCR` before the cache lookup, so keys stay within `0..FullWCR-1`. I build a fresh dictionary instead of clearing the shared one. I move the locking to a dedicated private object that `Actualizar`, `DrawLedsAcesos` and the `bmps`/`cache` reset in `Processa` all take. I prefer this to copying the cached map on every tick, because the cache exists to avoid rebuilding, and a fresh dictionary per miss is cheap.

The test for this builds a 32×8 mono panel with a long scrolling RTL message, checks that `FullWCR` exceeds 32, and stops `timerRodar` so it cannot race. It then drives `OffsetX` by reflection from 0 up to one less than twice the width. Each frame is recorded as a sorted list of lit points. Frame k must equal frame k+width, which catches both the emptied cache and any wrap error. Frames 1 and 2 must differ, so a static frame cannot pass. The cache count must be at most the width. One edge case: an offset exactly equal to `FullWCR` must map back to frame 0, and the wrap handles that.

The field editors are a separate problem, and their code still needs a look. After `CampoNumerico` shows an RGB message with `ActualizarEstado(false)`, the `AlignLeft` button is probably left disabled when a normal numeric message is loaded next. The button state should come from the current message each time. In `CampoTexto`, turning on `RightToLeft` for an RTL message must not go through the clipboard. If any copy/paste trick is used to re-render the text, it has to go. Clearing the text and refreshing must not reset `RTL` on the message. The test seeds the clipboard with "copied" and checks that it survives.

For `Mensagem`, `EncolheCortandoTexto` should drop one character and report true, and report false when there is nothing to cut. Setting `Fonte` and then `Tamanho` on a message with Hebrew text must keep the chosen family, for both a sans and a serif family. Possibly the size change or a fallback for the script currently swaps it. A `Clone()` must have its own merged `MsgObjects`, so that changing the clone's text updates `MsgObjects[0]` and not a reference shared with the source.

Other areas move alongside this: bitmap font minimum spacing parsing, CSV import of a two-field line, full-list print pagination with drawings, and list binding and drop handling each get their own tests elsewhere. In this file I add the three tests above, using `Campo` and private reflection in the same way the existing tests do.